The menu's coin label can go stale. The menu, the character shop and the settings Rate reward each hold their own money text, so a gift, a buy or a rating can leave a different number on screen. I want one label that always shows the player's current money, and gift taking should play a sound.

The menu gift test now checks the balance through `menu.coinsCount`, which the test scene builds as a separate "Coins" text. The selecter has its own "MoneyText", and settings creates its own coinsCount among the stat texts. Because these are three separate objects, a test can pass on one while the label a player actually sees shows a different number. The fix is to build a single "MoneyText" label in the scene and hand that same object to the menu, the selecter and the settings. I prefer this to syncing three labels, because it matches one label on screen. The menu's AudioSource also gets a clip, so a gift can play a sound.

In the gift test I look the label up by name, so it is the shared label. The test should pin down four things: the label equals MyMoney before any gift, it still matches after one gift, it still matches after three more TakeGift calls, and exactly one non-null clip is played on the menu's AudioSource. The shop and Rate tests check the same shared label, so a buy or a rating must update it too.